Bookmarked ("starred") and sticky cards, runes and essences are forgotten every time the game restarts, because the lists always start out empty. A card's sticky mark is also not tied to the user's sticky list. Both kinds of marks should persist on the device and load back.

Right now each runtimeData list (userBookmarkCards, userStickyCards and the rune and essence lists) is lazily created as a new empty List<int>. Game.SetSticky already writes the sticky card ids to the "USER_STICKY" pref as a comma-joined string via _Ids, but nothing ever reads that value back, and no matching call saves bookmarks. Card.sticky is a plain per-instance bool, so ChangeStickyFlag flips a field that never reaches the list. The bookmark toggle edits the list but never saves it.

I'll add a small reader that splits the stored string on commas and keeps only entries that int.TryParse accepts. A missing key therefore yields an empty list, since splitting an empty string gives one empty piece, which is skipped. Malformed pieces are dropped instead of throwing. Each lazy getter then loads from its own key. I'll add SetStar, mirroring SetSticky, to save "USER_BOOKMARK" and raise Config.isMyFavChanged so favourite views refresh. Card.sticky becomes a read-only view of userStickyCards membership. Both toggles edit the list and then save it. The rune and essence save paths still need a look to confirm they write the keys the getters read. Tests should check a save-then-read round trip, that an absent key gives an empty list, that junk entries are skipped, and that toggling twice removes the id.